The certification control casts the confirming user from the password dialog to the master-data User type every time it reads it, across the test-status, user-settings, issue and revoke handlers. The casts seem to do nothing. They make the long permission conditions around CERTIFIER-AREA and CAPTAIN-AREA hard to read and hard to review, and a wrong edit there would be easy to miss. I want these handlers to read the dialog's confirmed user directly. Permission checks, messages, logging and the calls to issue, revoke and set up user data must behave exactly as they do now.

Each handler in this control first calls UserValidationHandling, which gives back a Form f. It then casts f to CommonFormsLib.Dialogs.EnterPasswordDialog and reads UserChecked. Every one of those reads is also wrapped in a cast to PersistenceModel.Management.MasterData.User. This happens in the null check, in each OperationalArea == null test, in each OperationalAreaItems.Any lookup for "CERTIFIER-AREA" or "CAPTAIN-AREA", in the "Keine Berechtigung" message that shows Person.Customer.Oid, in the comment-file log entry, in the ReferenceUser comparison and assignment, and in the calls to Issue, Revoke and SetupUserData. The expressions come out several parentheses deep, and the nested boolean conditions are very hard to check by eye.

Nothing outside this file needs to change for this, so UserChecked is probably already declared as User on the dialog. That would make the inner cast an identity conversion with no runtime effect. Before I rely on that, I need to confirm the property's declared type. If it were object or a base type, dropping the cast would either fail to compile, because OperationalArea and Person would not resolve, or, in the ReferenceUser != comparison, bind to a different equality operator. A compile failure is loud. The operator case is the one that could change meaning without any error, so I will check the declared type specifically with that comparison in mind.

I am choosing to drop the cast in place rather than introduce a local variable for the checked user or reuse a single cast dialog reference. A local would read better still, but it means restructuring every handler, and it risks moving reads across the UserValidationHandling call or into a different scope. Keeping each expression in the same position, with only the redundant wrapper gone, keeps the edit mechanical and easy to verify against the current conditions one by one. A later tidy-up could add the local if it is wanted.

The short-circuit order must survive untouched. In every condition, OperationalArea == null is tested before OperationalAreaItems is dereferenced. The Issue branch requires CERTIFIER-AREA. Statuses other than "NichtBestanden" accept CERTIFIER-AREA or CAPTAIN-AREA. In the user-settings check, a Test Oid text above "0" needs CERTIFIER-AREA, while exactly "0" also accepts CAPTAIN-AREA. On the issue and revoke page, only CERTIFIER-AREA counts. I will keep every parenthesis group so that the || and && bind as they do now. In the branches where UserChecked is null, the debug log calls ToString on it, which looks like it would throw. That needs its own look and I am not changing it here.

The scope is this one file: every read of UserChecked in the test-status handler, the user-settings save path, and the issue and revoke handlers. I will search the file for any leftover casts of UserChecked to User, so the style ends up consistent and no half-edited expression remains. I will leave the cast of f to EnterPasswordDialog in place, because f is typed as Form and the cast is needed.

A test should fix the permission outcomes so that a misplaced parenthesis would show up. It should cover: a user with no operational area is refused everywhere except when setting "NichtBestanden" without issuing; a user with only CAPTAIN-AREA can set a non-"NichtBestanden" status and save with Test Oid "0", but cannot issue, cannot save with an Oid above "0", and cannot issue or revoke on the dedicated page; a CERTIFIER-AREA user passes every check. It should also confirm that the refusal message still includes the customer Oid, and that ReferenceUser is only reassigned when it differs from the confirming user.